Voice command matching is too strict. If a spoken phrase differs from a command only by small words like "the" or by a plural, such as "the fans on", it is reported as matching no voice command. Near-miss phrasing should still trigger the intended command.

Today, after the "hey dash" hotword, the remaining words are compared with the imported voice commands. Anything non-empty that does not match records a "matches no voice command" note in the dump, and nothing is spoken. "the fans on" currently falls into that bucket, and the hotword test relies on it as its example of an unmatched utterance. Once matching tolerates filler words and plurals, that phrase will probably resolve to a fan command, so it can no longer serve as the negative case.

I'm making the matcher more forgiving rather than adding more literal command aliases, because aliases won't scale to every phrasing. In the test, I'll replace the negative example with "fan one". It is close to a real command but differs in a meaningful word, so it should still be rejected, both after the hotword and when no hotword is set. The test should confirm that it produces no SPEAK, that the dump quotes "fan one" in the no-match note, and that without a hotword no such note appears.